Two startup settings are restored badly from the saved ini. A saved FM band updates the program's own value but never reaches the tuner, so the saved frequency is tuned in the wrong band. The preset bank count also rounds down, which hides presets on a partial last bank, such as one on key 26. Both should come back correctly on the next start.

When the settings loader reads the "FMBAND" key and the value is within 0 to 2, it sets g_Band and does nothing else. The tuner keeps its default band. Anything tuned afterwards, such as a saved Frequency of 80000 with FMBand=2, is probably rejected or clamped by the hardware. I want to push the band to the device at that same point through mPowerRadio.FMSetProp with FMPROP_BAND, so the tuner has it before the frequency is applied. Doing it at load time seems better than doing it later during tuning, because later code may already assume the band is set.

The bank count now uses pTable.Length \ PresetButtonCount, which is floor division. Twenty-six presets with 6 buttons give 4 banks, so key 26 is never shown. Rounding up fixes that. Whether an empty table, which gives zero, is raised to a minimum elsewhere still needs a look. Tests should check three things: the label reads "FM1/2" after a restart with a locked Preset26, a saved FMBand=2 with Frequency=80000 shows 80.00 with the WIDEJPN menu item checked, and the RdsTxtP tag reset in the other file lets a short line start from the left.